The watermarking routine that stamps text onto every page of a PDF is hard to follow. Its locals have meaningless names, so a reader cannot tell the mark text from the temp file path. It also computes a page size that nothing uses, and it passes a bare magic number for text alignment. I want this method, along with the similar helpers being tidied up alongside it, to read clearly, so the next person who touches watermarking can see at a glance what each value is. The output PDF, the temp-file handling and the error behaviour must stay exactly as they are.

Today addMark reads the watermark prefix from "data/mark.db" into a variable called text2. It builds a sibling "_temp.pdf" path in text3, opens a PdfReader over filePath and a PdfStamper writing to that temp file, and then loops over every page. On each page it draws gray Helvetica at 40 points, centred at 300,300 and rotated -45 degrees. After the loop it copies the temp file to toFile, deletes the temp file and bumps the progress bar. The catch block closes the stream, deletes the temp file and rethrows. The names text2 and text3 tell a reader nothing. The method also reads page 1's size into width and height and never uses them, so it looks as if positioning depends on page size when it does not.

I'll rename text2 to mark and text3 to tempFile and drop the unused page-size lines. I'll also replace the literal 1 in ShowTextAligned with PdfContentByte.ALIGN_CENTER, which as far as I know is iText's name for that same value. I'm choosing not to use the page size to centre the mark. That would change where the watermark lands, and this work is meant to be behaviour-neutral. The fixed 300,300 position stays as it is. Removing the GetPageSize(1) call also drops one call on the reader, which I believe only reads page dimensions.

The other helpers getting the same naming pass (the updater's download loop, the Word-to-PDF converter, the byte/hex utilities) should be checked the same way: only names and redundant casts or assignments change. For a test, I'd watermark a small multi-page PDF before and after and compare the rendered pages. I'd also check that toFile is written and that no "_temp.pdf" is left behind. The failure path should still delete the temp file and rethrow.